A Chicago storm whose peaking factor is 1, meaning the peak falls at the very end, produces a broken final intensity rather than its peak value. A peak at the end is a legitimate storm shape, so the curve should end on the peak intensity, like other peaking factors.

The post-peak branch of the curve loop divides td_min by (1 − PeakingFactor) in two places, in the numerator term and inside the Math.Pow base. When PeakingFactor is 1 that divisor is zero. With the peak at the end, the only sample that probably reaches this branch has td_min equal to zero. So the code evaluates 0/0, which in double arithmetic is NaN, and the last intensity becomes NaN instead of the peak.

I could reject a factor of 1 in Validate, but a storm peaking at its end is a reasonable input, so I would rather handle it. With no time after the peak, the scaled post-peak time is zero. I compute that scaled time once, as zero when PeakingFactor is 1 and td_min / (1 − PeakingFactor) otherwise, and use it in both places. This leaves every other peaking factor's formula unchanged, up to floating-point rounding. The formula then reduces to the peak value. A test should build a two-hour storm from i = 60 / (t + 10)^0.8 with factor 1.0 and check that the last intensity equals 60 / 10^0.8. The existing IDF test's input setup can become a shared helper that takes the peaking factor.